The cylinder-assembly code in FTComponent and the code around it refer to several types by opaque placeholder names: a circuit component list, a graphics layer, a size value, and the medium enum that tells pneumatic from hydraulic. The names say nothing about what the types are, so the connector-carrying and layer-rebuilding logic is hard to follow or review. These types should have names that describe them, used the same way in every file that touches them. Behaviour must not change at all.

Right now the cylinder rebuild routine, _f853_, takes its circuit component list as FTCircuit._cee_<FTComponent>. It walks GraphProps.Layers as ComponentGraphics._c12c_, builds extents with new _s19_(width, height), and branches on _c297_.Pneumatic and _c297_.Hydraulic to choose between "Pneu.Actuator.CYL_CONF" and "Hyd.Actuator.CYL_CONF". The code does one clear thing. It clones the first layer of each piece (body, piston, rod, retaining ring, spring layers), shifts some clones by reference_x and collects them in a list. It then takes over connector arrays from old layers that share a name. Still, each line hides what it handles behind these placeholder type names. The comments already speak of "layers", "extent" and "connectors", but the types don't say so.

The fix is to give the types descriptive names. _cee_ becomes ComponentList, _c12c_ becomes GraphicsLayer, _s19_ becomes SizeD, and _c297_ becomes MediumType. SizeD fits well next to the RectangleD and PointD already used in the same statements. I could also add local aliases or using-directives in this file only. That would leave the rest of the project on the old names, and the type names would read differently in every file. The files that share these types, such as the valve assembly routine _f859_, the .pic loader and the symbol assembler, need the same names, so I rename the declarations and every use.

Every change here is a type name. Member names like _f286c_, _f1d51_, _f2748_ and _f2707_ stay as they are. Renaming them is a separate task, and mixing it in would make this change hard to review. The helpers _f86c_ and _f86d_ also keep their names. Only their parameter and return types change to List<ComponentGraphics.GraphicsLayer> and GraphicsLayer.

Edge cases come down to things that might bind to the name at runtime rather than at compile time. Serialization that writes type names, reflection, or resource lookups keyed on class names would break without any compile error. I need to check that before renaming, above all for the layer type, since layers are cloned and probably saved inside circuit files. The strings "CON", "LC_T", "LC_S" and the CYL_CONF model names are data and stay untouched. The enum values Pneumatic and Hydraulic keep their names, so the comparisons mean exactly what they did.

Beyond this file, every reference to the old names has to move together. That covers the declarations in the ComponentGraphics and FTCircuit types. It covers the nested primitive type under the layer, which other files refer to as _c12c_._s23_, so it would be good to give it and its shape enum readable names in the same pass. It also covers the loader and parser classes touched alongside. A build of the whole solution is the real check, because any reference I miss fails to compile.

For tests, the thing to pin down is that nothing behaves differently. I'd rebuild a single-acting, a double-acting and a tandem cylinder with fixed piston positions. Then I'd compare layer names, reference_x/reference_y, extents and connector identity before and after the rename. I'd also check that a circuit saved earlier still loads with its layers and connectors intact, which is the case most likely to show a serialization dependency on the old type names.